In QueueWebhookAsync, the local names are misleading. The collection named `receivers` holds receiver ID strings, not receiver objects. The list named `queueWebhook` holds many webhook retry entities, not one queued webhook. Anyone reading the method has to look at the type of each variable to know what it contains. This matters because the method builds one retry record per receiver. Please rename these locals so the names say what they hold. The method's behaviour and responses must stay exactly the same.

QueueWebhookAsync first resolves a set of receiver IDs. When LinkedToType is Reciever, it looks up webhook receivers by key and channel and takes each `Id`. Otherwise it looks up webhook groups by group key and takes each `ReceiverId`. In both cases, if nothing is found it returns InvalidData with "Invalid linked to id". It then creates a WebhookRetryEntity for each ID and passes the list to BatchCreateWebhookRetryAsync. The problem is the names: `receivers` is a string array of IDs, the loop variable `receiver` is a single ID assigned to `ReceiverId`, and `queueWebhook` is a list of retry entities. None of these names matches its contents.

I'll rename them to `receiverIds`, `receiverId` and `webhookRetries`. Each name then says what the variable holds, matching the entity property `ReceiverId` and the entity type `WebhookRetryEntity`. I considered pulling the two lookup branches into a helper. I'm not doing that, because the task is only about clarity and restructuring would add risk for no gain. The enum spelling `Reciever` is odd, but it is part of a type other code depends on, so it stays. The same kind of fix is happening elsewhere in this service: `paymentRecord` becomes `webhookReceiver` in receiver creation. Startup code also renames `connection` to `transaction`, because GetTransaction returns a transaction.

Nothing changes in behaviour. The empty-result early returns, the entity fields, the UtcNow timestamps and the NoError/UnexpectedError mapping all stay as they are. Existing tests should pass without edits. If coverage is thin, the tests worth having are these: one retry per resolved receiver ID for both link types, with the correct ReceiverId on each; InvalidData when the lookup comes back empty; and UnexpectedError when the batch create returns false.